The product-creation test types a sales price of 12.5 and then saves, but the save does not reliably pick up the price, so the test checks a product that may not carry it. The test should wait until the price change has fully taken effect before it saves.

Today the test sets #SalesPrice with the synchronous `screen.Act(..., i => i.Change("12.5"))`. That dispatches the change event but probably does not wait for an async handler behind the sales price field to finish. The Save click right after it already goes through `ActAsync` with `ClickAsync`, so saving can overlap with price handling that is still running. I could poll for the price with a wait-for-assertion, but that hides the ordering rather than fixing it. Awaiting the change itself matches how the test already handles Save.

So I use `ActAsync` with `ChangeAsync(new ChangeEventArgs { Value = "12.5" })`. I pass a lambda that calls `screen.Find("#SalesPrice")` so the element is looked up fresh in case a re-render replaces it. Pack size and barcode keep their synchronous `Act` calls. Whether their handlers are async too still needs a look. The category assignment stays last, as its comment requires. The test should pin down that the saved product carries the 12.5 sales price.